The logger database plugin no longer builds after the installation and uninstallation phase enums were renamed to shorter, uniform member names. It still compares against the old names such as SchemaInstall, DataInstall, PreUnInstall, DataUnInstall and SchemaUnInstall. The plugin's Install and UnInstall should compile against the current phase enums while keeping the same per-phase behaviour, so the logger's collections keep being created, registered and removed as before.

Install and UnInstall branch on OBROVIKInstallationPhase and OBROVIKUnInstallationPhase with if/else chains. The schema phase creates one collection per definition file and returns the first failed result. The data phase reads those same definition files again. On the uninstall side there is a pre phase, a data phase that loops over collections, and a schema phase that loops over them again. The enums now use member names like Schema, Data and PreUninstall, written with a lowercase "i", and the other providers are being moved to them. So the fix here is a name-for-name mapping. SchemaInstall becomes Schema, DataInstall becomes Data, PreUnInstall becomes PreUninstall, DataUnInstall becomes Data, and SchemaUnInstall becomes Schema. The bodies of the branches stay as they are.

I am not adding aliases or casting to integers to keep the old names alive. Matching the enum is simpler and matches what the other providers do. The casing of PreUninstall needs care, because the success code keeps its PRE_UN_INSTALLED spelling. The pre-install branch above the shown hunk probably already uses a name that still exists, but it still needs a look. So do any other spots in this file that use the old member names, or the fileName argument of ReadFileFromInstallation, which the media provider now passes as filename. A test should run each install and uninstall phase and check which success code comes back. It should also check that the schema phase stops at the first failed create.